When a visitor who arrived for an appointment is registered at the reception desk, their entry in the waiting list (Visita_Espera) for that appointment date should be removed. Today it is probably left behind, so the visitor keeps showing as waiting after they are already inside.

After the visit is recorded and Visitantes is updated, the code handles the appointment case when GB_EsUnaCita is set. It sends a DELETE to Visita_Espera that matches CveVisitante and Format(FechaEntrada,'yyyyMMdd') against GC_FechaCita. It then clears the appointment globals. GC_FechaCita is a string, and the row probably survives because of how Actualiza_Tabla types a string parameter against the value Format produces. I still need to confirm that against the helper and the provider.

The smallest change is to pass Val(GC_FechaCita), so the yyyyMMdd text goes in as a number. Rewriting the SQL as a date range on FechaEntrada would mean building dates from the stored string, which is more to change. If GC_FechaCita were ever empty, Val gives 0 and nothing matches, which is acceptable. A test on fresh databases should register an appointment visitor and check that only that day's waiting row is deleted, while a row for another date stays.